The storage slot lists post their UpdateStorageStatus event with kind None and nothing else. Since the event's pool factory now also takes two integer values, these calls no longer match it. The lists need to post the status again, with neutral values, so the storage status keeps updating after slots are filled or changed.

In this file, the coroutine that fills every slot posts E.UpdateStorageStatus with T.Storage.UpdateStorageKind.None before it yields a frame and sets Setting to true. The method that finishes a single slot's setting and calls SetGuardianMenu posts the same event. Both pass only the kind. The event's GetFromPool probably now requires two more integer arguments, so these calls no longer line up with it. I will pass 0 and 0 at both sites. That matches what the similar list in the other file does for its own None event.

I am choosing explicit zeros over default parameters on GetFromPool. That way every caller states the values, and the sibling call sites already use this form. The order stays as it is: the full refill still posts the event before its one-frame wait and before Setting becomes true. A test should check that a None status event with zeros arrives once per refill and once per single-slot update. I still need to check how the receivers handle kind None with zeros.